The schema check for the keywords table runs only once per process, against whoever is the current user at first use. If the application later switches to another user, that user's Database.nfdb is never checked. A missing table is not created, and an older table without KeywordsScreen is not upgraded, so queries fail. Every user's database should be brought up to date the first time it is used.

Today the static initialization calls CheckTable/CreateTable and CheckTable_New/UpdateTable exactly once per AppDomain. GetConnection, meanwhile, builds a fresh connection string on every call from UserContext.Current's directory. So the connection follows user switches, but the schema check does not. A second user's database can lack the table or the KeywordsScreen column. I want the check tied to the database path rather than to the type's lifetime. In GetConnection I compute dbPath and keep a static HashSet of paths already checked. The first time a path is seen I run the same create-or-update sequence. The order stays the same: create if the table is missing, else add the column if it is missing, because ALTER on a missing table fails.

The set is guarded by a lock so concurrent first calls don't both run the check. I need to confirm that CheckTable and the other helpers don't call GetConnection in a way that deadlocks. Since Monitor locks are reentrant and the path is already in the set, re-entry should just skip. If the check throws, I remove the path so a later call retries instead of leaving a broken database marked as done. The sibling RSS source-type DAL gets the same treatment, and the summary comment should say that users switched to later are checked on their first connection. A test should switch users and confirm that the second database gets the table and column, and that a failed check is retried.